The report dialog's layout needs tightening. The "Patient:" group box leaves a band of empty space, which pushes the address group, the instructions, the separator and the Print/Exit buttons further down than they need to be. The form is taller than its content. A "Chart Type" caption also appears, but the printed report only draws one kind of chart, so the caption offers a choice that isn't real. The dialog should be more compact, with consistent spacing and the same vertical gaps between sections. That caption should no longer be shown.

Right now the designer gives groupBox1 ("Patient:") a size of 536×140 at y=45. groupBox2 starts at y=195, leaving a 10-pixel gap under the patient box. Below that, everything is placed at fixed absolute coordinates: labelChartType at y=354, comboBoxChartType at y=350, labelInstructions at y=380, the etched separator label1 at y=450, and PrintBtn and ExitBtn at y=462. The ClientSize is 560×502. Nothing is anchored or laid out in a flow panel, so shrinking one box does not move anything else. Every control below it has to move by hand.

The patient box probably has about 25 pixels of unused space at the bottom, so I'm cutting its height to 115. Then I shift every control beneath it up by exactly 25: groupBox2 to 170, the chart-type row to 329 and 325, the instructions to 355, the separator to 425, the buttons to 437, and the client height to 477. A single uniform offset keeps all the existing relationships intact. The gap between the two group boxes stays at 10 (45+115=160, then 170). The combo box stays 4 pixels above its label's baseline. The buttons keep their 12-pixel gap from the separator. Their bottom edge at 437+28=465 still leaves 12 pixels of margin inside the 477-high client area, the same as before.

I could switch to anchors or a TableLayoutPanel so the form reflows automatically. That would mean restructuring the whole designer file for a one-off spacing fix, and the rest of the file uses absolute positions, so I'll stay with that style. Names and TabIndex values are unchanged, and apart from the patient box's height so are sizes, so tab order and any code-behind references are unaffected.

On the chart-type caption: the print code draws a columns-2D chart as the only chart type, so offering a label for a choice confuses users. I'm setting labelChartType.Visible to false instead of deleting the control. Deleting it would break any code-behind that sets its text, probably from resources, and this way the designer stays consistent. comboBoxChartType stays visible in the designer settings I'm touching, so I still need to check the code-behind. If nothing hides or disables the combo box there, the user would see a bare combo box with no caption, and that needs deciding before this lands.

The print-page changes in the other file use point units and a narrower chart column. They are part of the same cleanup but don't affect this form's layout. Nothing here depends on them.

To verify, I'll open the dialog at the default 96 DPI and check that the bottom row of the patient box is fully visible inside the shortened 115-pixel frame, with no clipped text or combo box. The address group should sit 10 pixels below it. The Print and Exit buttons should be fully inside the client area with the same bottom margin as before. A quick check at a larger font scaling matters too, because AutoScaleMode is Font and the removed 25 pixels had been absorbing any slack. Tabbing through the controls should follow the same order as before.